The customer-last-price lookup checks for the returned bill type with a bare literal 3. That hides what the condition means and can drift from the bill type definitions. The returned-bill discount rule should state its bill type by name, and the behaviour must stay unchanged.

Today the method calls GetCustLastPriceOfMaterial, which also hands back the customer's last discount in lastDisc. It then subtracts that discount only when m_BillTypeRow["BillType"] equals 3 and the Bill_GetCustPriceWithDiscInReturnBill option read via GetBool_FromCash is on. The option name says this is about return bills, so the 3 stands for the returned type. The enum WindowsInterface.Bill.BillForm.BillType already has a Returned member. Comparing against its int cast makes the intent plain and ties the check to one definition.

The other place that applies the same rule, where Total is reduced by Disc, has the identical literal. It should get the same treatment so the two stay in step. I only swap the literal and leave the option lookups as they are. Before relying on this I still need to confirm that Returned really has the value 3. If it does, nothing changes at runtime. A test should check that a returned bill with the option on gets the discount subtracted, and that other bill types or the option off do not.